The routines that pack attributes such as Likelihood, Gender, colours, lengths, Hat and Bag into a 64-bit custom tag put an explicit unsigned 64-bit cast on every field before shifting it into place. The same pattern appears in several sibling tag classes. The repeated casts clutter the encoding and suggest the fields are narrower than they are. The code should read plainly, and every tag must keep exactly the same bit layout and value.

Each builder sets the version bit with `(ulong)1 << Version_bitposition`. Then, for each attribute, it shifts the field by its bit position into `val`, casts that to Int64, and ORs it into `customTag`. Every attribute shift currently starts with a `(ulong)` cast. I believe the attribute fields are already declared as ulong, so the cast does nothing, but I need to confirm that for every field before I drop it. The reason is that if a field were uint, dropping the cast would silently do a 32-bit shift and lose high bits. If it were int or byte, the result would no longer convert implicitly to ulong, and the compiler would refuse it.

I keep the cast on the version bit. There the operand is the int literal 1, and without the cast the shift would happen in 32 bits, which is exactly the situation the cast guards against. I'm not changing the Int64 accumulator or the final `(ulong)customTag` return, because the existing comment depends on the Int64 round trip preserving the bit pattern even when bit 63 is set.

The same cleanup belongs in every sibling builder that uses this pattern: Age/Glass/Mask, Type/Color1/Color2, and the Likelihood-only one. Doing them together keeps the classes consistent. A test should encode each tag type with every field at its maximum width, and also with zeros, and assert that the resulting ulong matches the value the current code produces. It should pay particular attention to the fields placed at the highest bit positions, since those are the ones a narrowed shift would break.